In the add-defect flow, picking a category component can crash with a null reference when the component hierarchy has not been loaded, for example because the component or system area id is missing. Selection should carry on without that lookup rather than fail.

When the selected category component changes, the code picks the first child whose ComponentId appears as a ParentId in _componentHierarchy, or whose CategoryId matches a PgrId there. The comment above it says RefreshAsync only loads _componentHierarchy when both the component and system area ids are set. So in any other state the field is probably still null. The Where/Select chain then dereferences it and throws, which breaks selection in the add-defect view.

The smallest fix is to guard the assignment to tree with a null check on _componentHierarchy. When the hierarchy is absent, tree keeps its prior value, probably null, and the code after it still needs a look to confirm it handles that. I prefer this over defaulting the field to an empty list. An empty list would blur "not loaded" with "loaded, no matches". It would also change assumptions elsewhere that rely on null. A test should select a category component with the hierarchy unloaded and assert that no exception is thrown and tree is unchanged. It should also check that matching still works once the hierarchy is loaded.